When an exception record datagram has an empty ExceptionInformation list, the profiler's exception detail grid shows only column headers and no rows. The fixed fields, such as the exception record and exception address, are then invisible even though they were read. Those fixed fields should always appear as a single row, whether or not there is any extra exception information. The two places that fill this grid both have the problem.

Right now both branches build a firstRow and fill its fixed Parameters, including ExceptionRecord and ExceptionAddress in hex with strPreHexa and formatHexBig. Row 0 only reaches dataFlipped inside the loop over exceptionRecordDatagram.ExceptionInformation, and the comments there say as much. When Count is 0 the loop body never runs, so firstRow is built and then dropped, and the grid is left with headers and nothing under them.

The simplest fix is to add firstRow to dataFlipped on its own when Count is 0, just before the loop. I'd rather not restructure the loop to always add firstRow first and then add information entries. The loop probably places the first information value in firstRow's own columns, and pulling that apart could change how the non-empty case lays out. A zero-count guard leaves that path exactly as it is. The second branch has the same pattern, so it needs the same guard, and the comments in both places should be updated to match. A test should feed a datagram with an empty ExceptionInformation list and expect exactly one row holding the fixed fields. It should also check that a datagram with entries still gives the same rows as before, without a duplicate row 0.